Several monitor UI test classes each carry their own copy of the code that opens the example's monitor window with a canned message-box answer, and of the code that fakes a stopped recording. The copies have already drifted: one answers OK, one No, one Yes, and one skips enabling the Save button. I want one shared setup all test classes use, so a fix to how the window or the recording is prepared lands everywhere at once.

Today the save/open and alignment tests each have a private ShowForm that creates a MonitorForm, installs a Responder on its MessageWindowService, shows it and pumps events once, and the export tests do the same inline. Some also have a private Record that fills model.DataBuffer with generated samples, sets DataBufferFillIndex, zeroes NumberOfFiles and sets MonitorState to stopped. The loops differ only in the message-box answer and the per-sample formula. The export copy also never enables ToolboxButtonSaveFile, which the others do.

I'll put both helpers on the shared test base as protected statics. ShowForm takes the MessageBoxResult, and Record takes the sample count and a Func of signal index and sample index. Each test class keeps a one-line Record that passes its own formula, so each keeps its own data and stays readable. A base class with a fixed formula or answer would not work, since the export tests need OK and No. The base needs the example's namespace for MonitorForm and an alias for System.Windows.MessageBoxResult. The alias pulls in only that one type, so nothing else from System.Windows clashes with the Forms types.

The export tests will now get the Save button enabled. They probably don't depend on it being disabled, but I should check. The class whose ShowForm waits for signals to load keeps its own wrapper and calls the base version first, then waits with PumpUntil. The export test's hand-written wait loop can also move to PumpUntil, whose timeout default still needs a look. No new test is needed. The existing tests passing unchanged is the check that the setup behaves as before.